Optimising a production order project ignores two things the client relies on. An ingredient limit on an order, such as "at most 20 % bran", does not restrict the lots of that ingredient, so the solver can fill the order with them. The lot prices also do not seem to take effect, so the result is a feasible corner instead of the cheapest blend. Both must work when the project is optimised the way the client runs it: ingredient limits should bind the lots linked to that ingredient, and lot prices should drive the cost.

The current test for project optimisation uses four lots whose numbers leave the ingredient side of the model untested. It sets a protein and a fat minimum and, besides the lot constraints, no material constraint at all. Its optimum has L3 as pure fat and keeps L4 out on dual prices: 800, 150, 50 and 0 kg at 285. That passes whether or not ingredient constraints reach lots. It also does not show clearly that prices are doing the work, because the blend is largely forced. Real orders carry product limits copied onto the order as Amount fractions on an ingredient, and those are what I need to see working.

In the optimizer, each lot's PriceData holds only the LotId and the visual price. It probably needs the order's CustomerId, SiteId and IngredientPricelistId so that the price lookup for the lot resolves. Without them the objective likely has no real costs, and the solver stops at whatever vertex it reaches first. Separately, the solver is not told how to group a lot column under a material constraint. An ingredient constraint therefore has nothing to attach to, because the columns are lots and not ingredients. I want to pass a determineMaterialTypedIdGroup that maps each lot, through lotIdToLinkedMaterialTypedIdMapper, to its linked material and falls back to the lot itself. That lets ingredient constraints collect their lots while lot constraints keep working. Writing separate lot-level constraints for each ingredient limit is the alternative, but it would duplicate what the mapper already knows.

The test has to tell the failure modes apart. I'll use corn, soybean meal, fish meal and bran (ingredient 24) and make bran the cheapest at 0.18 per kg. Protein minimum 0.18, fat 0.038, and bran at most 0.2 as an Amount constraint on ingredient Bran. With prices and the limit both working, bran goes to 200 kg. The remaining 800 kg must supply 150 protein and 30 fat, which solves to corn 575, soybean 193.75 and fish meal 31.25. Total price is 115 + 77.5 + 34.375 + 36 = 262.875. I checked the sums: protein 46 + 85.25 + 18.75 = 150 and fat 23 + 3.875 + 3.125 = 30. The doc comment records the other two outcomes as worked out from the numbers, not observed. Without prices there should be a corner without bran. Without the limit binding the lot there should be 896.97 kg of bran. A regression in either part should then show up as a different composition.

The Amount constraint with Maximum 0.2 is a fraction, as the client copies it, and not 200 kg. The test should keep it that way so that the scaling path is exercised too.

The limited-lot test used a stock of 900 on every lot and claimed none was binding. On a 1000 kg order 900 is close enough to bind a single lot, and it sits near the roughly 897 kg bran figure I expect without the limit. I'll raise it to 5000 so that stock clearly cannot shape the optimum. The refusal under a negative lot minimum on L1 should not depend on stock, so that assertion and its token stay unchanged.

AssertOptimum should keep checking the Optimal status, the lot amounts per lot rounded to three decimals with 0 for a missing lot, and TotalPrice to six places. Only the expected values change to 575, 193.75, 31.25, 200 and 262.875. The class summary and the optimum comment should describe the new scenario.